A password kept in the settings in the form EnCryptAscii produces cannot be read back: DecryptAscii does not return the original text, so a service set up with a stored password misbehaves. Separately, saving a host's IP in our hosts file deletes the whole line the host sat on, so other names on that line stop resolving. Both should keep working.

DecryptAscii does not invert EnCryptAscii today. For each two-character pair it rebuilds the encrypted value mostly from the check byte, adjusted by one from a threshold on the second character. It then subtracts four times the check byte, so the stored character carries almost none of the information. On the encrypting side, the zero-positive branch subtracts 1000 and passes the result to Chr, which probably fails or wraps for such values. My plan is to make the two sides agree. The encrypting side shifts that branch up by 1000 and writes the value with ChrW. The decrypting side reads the full value back with AscW, subtracting 1000 where its check byte says the shift was applied, and recovers the character by integer division by 5 before the existing +96 wrap. I will pin this in the AlbeVex tests. Several plaintexts, including "pass word~", must round-trip under two keys. A key of the wrong length must give an empty string on encrypting and on decrypting. In the service tests I will write an escaped, encrypted password into the INI and check that a fresh service still returns CT_CONTRACTMISSING.

For the hosts file, SaveIPEndPoint drops every line that names the host. I will remove only that name from each line, matching without regard to case. A line that named nothing but the host goes away entirely, and a line that never had names stays as it is. Lines that lose a name are rejoined with tabs. The test appends "127.0.0.1 alpha merc gamma", saves merc as 10.0.0.5, and expects alpha and gamma to keep 127.0.0.1.